After the new room's web game opens, the phone's Back key does nothing to it, so the player is stuck in the game view. Pressing Back (Escape in the editor or test harness) should close the web view and return to the app.

Today the G3 test creates a Chess room, clicks mBtnCenter on UICreateGameRoomSuccess, and checks that exactly one web view opens at the room's play URL. Nothing covers leaving that page. On Android the web view sits over the Unity UI, so the back key probably never reaches the game's own handling. That leaves the player no way out. The fix probably belongs where the web view is created or where the app handles its back/Escape input, so that Back closes and destroys the open view. A per-page close button inside the web content is not the right fix, because the page belongs to the game host.

I'll extend G3 instead of writing a new test, because the opened view is already there. After the URL check, the test sends "key Escape" through ConsoleView.Execute and asserts that ConsoleView.WebViews() is empty. This pins down that the view is really removed, not just hidden. The console harness's key command and WebViews listing still need a look to confirm they reflect closed views.